The analytics event whitelists for GA and Firebase can only come from values stored on the device. There is no remote way to change which events each backend receives, so narrowing or widening them needs a new build. We want the ObroVia remote config to be able to carry a whitelist per backend. When a config supplies one, it replaces the stored whitelists at startup, and a missing list for a backend lets every event through for that backend. When the config says nothing about whitelists, the stored ones stay as they are. This must also hold when the config comes from cache because the server is down.

LORVARELConfig parses each provider section off the ObroVia config through the local `section` helper, which wraps `Config.configParser` in a `flatMapTry`. Nothing in it touches analytics filtering. The startup code reads `CyteRoSettings.instance.gaWhitelist` and `firebaseWhitelist` only from what was stored earlier. I want an optional `analytics-event-whitelist` object with optional `ga` and `firebase` string arrays. I'll keep it as `Option<AnalyticsEventWhitelist>` on the config, defaulting to `default` in the constructor so existing callers keep compiling. Its meaning is that None keeps whatever was stored before.

Each list parses with `Config.optParser` over an immutable list of strings turned into an `ImmutableHashSet`. An absent key then gives None, and I pass that on as null via `getOrNull()`, which the settings probably read as "no filter". I'm not making a missing section an error, because older served configs have no such key and must still parse. The distinction that matters is section absent (leave stored values alone) versus section present with one list missing (that backend is unfiltered). I'm not folding the first case into the second. Also, parsing into a set rather than a list makes membership checks cheap, and order has no meaning here.

The init code needs to change too. After the logger is set up and before `CyteRoImpl.create`, it should loop over `obroViaConfig.flatMap(c => c.analyticsEventWhitelist)` and assign both settings values. Assigning both, even when one is null, is deliberate, so a present section fully replaces the stored pair. A test should serve a cached config whose whitelist lists only `screen_view` for GA, with the server unreachable. GA should then see only the Start app view, and Firebase, having no list, should still get `loader_timing` and `screen_view`. That test needs `serverFolder` from the remote config tests made internal, and it should restore the cache afterwards.